When I change only a game object's scale, its cached world transform doesn't update. The object keeps drawing at the old size until its position, orientation, rotation or rotationEx also changes. A change to scale on its own should take effect right away, as the other fields already do.

The Transform getter rebuilds the matrix lazily. It keeps previous copies of position, orientation, rotation and rotationEx, and builds a new matrix only when one of those four differs from its stored copy. The existing comment even says that a change to scale alone is only picked up once one of the others changes. Scale goes into the matrix but is never tracked, so a pure scale animation draws stale. I could drop the caching and rebuild every time. Tracking scale the same way as the other four fields is cheaper and fits the pattern already there.

I'll add a previousScale float and start it at -1, like the other sentinels, so the first access always builds the matrix. I'll add a scale inequality to the dirty check, store scale after the rebuild, and fix the comment to say five fields. Exact float equality is fine here because the stored value is a plain copy of scale. A test should set only scale and check that Transform reflects the new scale straight away.